The HmsScan.BookMarkInfo binding is incomplete compared with its sibling nested classes. The class carries no Java registration, so the runtime has no declared link between the managed type and the Java class HmsScan$BookMarkInfo. Its virtual members (book number, place info, type, URI, and the IParcelable methods) also have no cached callback delegates, so Java cannot reliably call into managed subclasses that override them. BookMarkInfo should register and dispatch the same way VehicleInfo, EventTime, TelPhoneNumber and AddressInfo do.

Right now BookMarkInfo derives from Java.Lang.Object, implements IParcelable, and builds its JniPeerMembers from the "com/galvorio/hms/ml/scan/HmsScan$BookMarkInfo" name. It still has no Register attribute, and it has no static storage for the connector delegates that the Register metadata on its members would name. VehicleInfo and the newly bound EventTime, TelPhoneNumber and AddressInfo are being given `Register(..., DoNotGenerateAcw=true)`, so BookMarkInfo stands out. Without the attribute, type mapping for the nested `$` name depends on inference. Without the callback fields and handlers, overriding BookNum and the other members in C# does nothing when Java calls them.

I'm adding the Register attribute with DoNotGenerateAcw=true, because the Java class already exists and no Android callable wrapper should be generated for it. I'm also declaring one nullable static Delegate field for each virtual getter and setter: getBookNum/setBookNum, getBookPlaceInfo/setBookPlaceInfo, getBookType/setBookType, getBookUri/setBookUri, plus describeContents and writeToParcel. Each handler builds its delegate lazily and stores it in the static field, so the same instance stays reachable for as long as Java may call it. GetGetBookNumHandler wraps n_GetBookNum in a _JniMarshal_PP_I. VehicleInfo's handler constructs its marshal delegate directly in the same way, while the outer HmsScan class goes through JNINativeWrapper.CreateDelegate. I'm following the nested-class pattern here. The BookNum property's Register metadata has to name this handler, and n_GetBookNum has to exist with a matching signature; I still need to check both.

The remaining fields need their own Get…Handler methods and n_ callbacks, with marshal signatures that match the JNI descriptors. The int getters and the String-returning getters differ, and the setters return void. A test should subclass BookMarkInfo, override BookNum, and confirm that a Java-side call reaches the override. It should also confirm that calling the handler twice returns the same delegate instance.